The tag panel lays tags out badly. Rows can wrap too late, so a tag spills past the right edge, especially a hot tag that carries a check image. Clicking a tag can leave several tags selected at once. Graphics paths and the tag font are never released. Tags should wrap cleanly, only one should be selected at a time, and drawing resources should be freed.

In the layout loop of TagFlowPanel, the wrap test compares x + rectangle.Width against contentBounds.Width. But x starts at contentBounds.X, so that is the wrong edge whenever the content area is offset. The test also ignores the CheckImages.s().Width that is added to a hot tag's rectangle only after the wrap decision, so a hot tag can overflow the row. I'll compare against contentBounds.Right and include the check image width when tag.Hot() is true. Then the width used for wrapping matches the width that is drawn. The outer guard, rectangle.Width <= contentBounds.Width, still compares against the full width, which is right for "fits at all". The path from RoundedPaths.K is created on every paint and never disposed, so I'll wrap it in a using declaration. TagPainter has the same path leak and a similar Width-versus-Right test, and it needs the same fix.

On click, hit.Selected(true) only ever adds to the selection. Setting every tag's selected state to tag == hit makes the selection single. Dispose should also release tagFont when disposing. A test should check that a tag near the right edge wraps, that a hot tag wraps when its check image would overflow, and that clicking a second tag clears the first.